The renderer setup code in LandMgr has local variable names that mislead. There is a misspelled "BakcgroundColor". "symbolFieldName" holds a field's display alias, not its name. A generic "ss" holds the real field name. A swatch bitmap is called "ColorRampImg". The sibling renderer forms have similar problems, such as "pSink", "dbNull" and "baChartSymbol". Anyone reading or changing the field and alias handling has to work out what each variable really holds. The variable names should be made accurate and consistent across these forms, with no change in behaviour.

This file builds the dot density and chart renderers from XPTable rows and tree nodes. In every place a field is carried around, the real field name sits in the cell Tag of column 1 and the alias sits in the cell Text. The locals do not say this. When a row is moved to the tree view, the Tag goes into a variable called symbolField and the Text into one called symbolFieldName. The first becomes the node's Name and the second its Text. When the chart renderer is read back, symbolFieldName is filled from get_FieldAlias. So "Name" is wrong: it is the alias. This matters because the tree node's Name is what later code probably uses to find the field, and its Text is only for display. A reader who mixes the two up could easily send an alias into a query.

The same problem shows up in smaller ways. In the max() query builder, the field name is held in a variable named ss, and ss.ToString() is called on something that is already a string. In the dot density symbol setup, the background colour local is misspelled as BakcgroundColor. It is assigned to pDotDensityFillSymbol.BackgroundColor, so the typo sits right next to the correct spelling. In the colour ramp loop, each row's symbol swatch is called ColorRampImg, though it is just one symbol's bitmap from SymbolToBitmap.

I want a pure rename, not a restructure. The repeated blocks that move rows to the tree look like they could share a helper. That would change control flow in four places in this file and more in the stacked chart form, and it is not what is being asked. The fix is to rename symbolFieldName to symbolFieldAlias everywhere, so symbolField and symbolFieldAlias read as a pair. I will rename ss to fieldName and drop the redundant ToString(). BakcgroundColor becomes BackgroundColor, and the swatch becomes pImage to match the p-prefix style used elsewhere. The C# should stay the same apart from that one ToString() call, which does nothing on a string.

Renaming the colour to BackgroundColor makes the local share its name with the property it is assigned to. The assignment goes through pDotDensityFillSymbol, so the compiler sees no conflict. I still need to check that the class has no field or property with that name that the local would now hide. The variables in the read-back loop are declared outside the loop and assigned inside it. They need renaming at the declaration and at every use, including the cell1.Text assignment.

The sibling forms get the same treatment so the convention holds across the module. In the stacked chart form, sTag and sName become sField and sFieldAlias. In the default symbol factory, the three symbol locals all called pSink become pMarkerSymbol, pLineSymbol and pFillSymbol. In the stacked chart symbol builder, baChartSymbol becomes pChartSymbol. In the unique value form, dbNull holds either the text "<Null>" or the actual row value, so it becomes fieldValue. In the default symbol factory's form, the image local esrimage becomes pImg. In each of these I have to catch every use, including the ones in return statements and button Tag assignments, or the build breaks.

Since behaviour should not change, the compiler is the main check. For a test, I would pin down that moving a row to the tree keeps the real field name as the node's Name and the alias as its Text. I would also check that the query built for two fields A and B is still "max(A),max(B)", with the trailing comma trimmed. A null value in the unique value table should still show as "<Null>" in both the value and label cells.